When a scripted dialog reply in the UI tests opens another modal dialog, such as a plate's delete button raising a confirmation and then more prompts, the later queued replies never arrive and the test hangs. Nested dialog chains need to be answerable.

Today the tick handler finds the topmost unanswered modal form and marks it answered. It then stops the timer and runs the dequeued reply synchronously, restarting the timer only when the reply returns. If that reply clicks something that opens another modal dialog, the call blocks inside the tick, and the timer stays stopped for as long as the nested dialog is open. Nothing is left to answer that dialog, so a chain like delete, Yes, code, history stalls at the second step.

Instead I'll dequeue the reply, dispose the timer only when nothing is pending, and post the reply with dialog.BeginInvoke so it runs after the tick returns. The timer, probably a WinForms one, keeps ticking inside the nested modal loop and answers each new dialog in turn. The answered set stops a later tick from picking the same form again before its posted reply runs. The new tests should cover the plate delete chain and two back-to-back validation error boxes.